When an enemy ship picks a planet to fly to, it never chooses the last planet of the current solar system. That planet gets no enemy traffic. Enemies heading for planets should be able to pick any planet in the system, the last one included.

In both places where an enemy in the current solar system falls through to the planet behaviour (i == 1 with BehaviourChosen still false), the index comes from RndGen.Next(CurrentSolarSystem.Planets.Count - 1). Random.Next(n) returns 0 up to n - 1, exclusive of n. So an upper bound of Planets.Count would already stop at the last index, and the extra - 1 drops the last planet. The result is then used as Enemy.TargetIndex with ShipMode.ToPlanet. The fix is to pass Planets.Count itself, which covers every valid index and no others.

With a single planet, the old code called Next(0) and always got 0, which happened to be correct. The new call is Next(1), which also gives 0. An empty planet list would give index 0, which is out of range, while the old code called Next(-1), which throws, so I still need to check whether a system can have no planets. Both copies need the same fix. A test could pin the distribution with a seeded Random, or assert that over many draws the highest index appears.